When loading fails, the background loading priority and forced-sync asset bundle loading stay raised for the rest of the session. Anything awaiting the synchronous loading promise also hangs forever. Failures should restore normal loading settings and reject both promises. The already-loaded path should also leave normal settings behind.

Loading sets Application.backgroundLoadingPriority to ThreadPriority.High and LoadedAssetBundle.ForceSync to true. The comment there admits that only LoadingComplete puts them back. So when the failure handler runs, the game keeps high-priority, forced-sync bundle loading, which probably hurts responsiveness afterwards. The handler also rejects only stateChangePromise and leaves asyncToSync unresolved, so any caller chained on it never settles. The branch that goes straight to InitializationStep.Done and EndConnectProcess(true) does not reset the settings either.

I'm resetting both settings, to ThreadPriority.Normal and false, directly in the failure handler and in the already-loaded branch. I'm not adding a shared finally-style cleanup, because the promise-based flow has separate exit paths rather than one scope. In the failure handler I also reject asyncToSync with the same exception, and I update the comment at the top to list the three reset points. Tests should cover three cases. A failed load leaves priority Normal and ForceSync false, and both promises reject with the original exception. The already-loaded path ends with normal settings. A successful load still resets through LoadingComplete.